If any of the year, month, day or hour rollover jobs in the server's timer tick throws, the exception escapes the handler. Nothing is logged and the rest of the tick, including the `lastCheck` update, never runs. Such a failure should be logged and the tick should carry on. Separately, the currency written to the database on setup uses bare numbers, and unknown languages get no real currency. Clients that now read the currency as a sign need a defined currency every time.

The tick handler stops `tmrTimersTimer` and then calls `DoYearChange`, `DoMonthChange`, `DoDayChange` and `DoHourChange` directly. A throw in any of them leaves the handler before `lastCheck = DateTime.Now`. Whatever else the tick does after that is skipped too, which probably includes restarting the timer, so one bad archive job can quietly stop all later scheduled work. Those jobs touch archives and exports that are being reworked now, so failures are realistic. I will wrap only the four checks in a try/catch and report the error with `LogMgr.Error`. I am not putting a try around each call: if an earlier stage fails, the later ones for that tick are likely inconsistent anyway. A test should make one of the jobs throw, then check that an error is logged and that `lastCheck` still advances.

For the currency, the setup switch passes 1, 2 or 0 to `CDAccessDB.Instance.WriteValuta`. The client's `InitValuta` now reads the "valuta" setting as a sign and matches it against `ValutaMgr.GetSign` for each `ValutaMgr.Type`. That means the value we write must map to a real type. I will pass `(int)ValutaMgr.Type.Euro` for German and `(int)ValutaMgr.Type.USDollar` for English. The default falls back to Euro rather than 0. I still need to check that `WriteValuta` turns the int into the matching sign.